The SectorPrimario addenda that goes into a CFDI 4.0 carries the wrong schema location. The pair "http://signer.example http://signer.example/entidades.xsd" ends up as a plain xmlns value, not as an xsi:schemaLocation attribute, so the addenda cannot be validated against its schema. It should carry a proper xsi:schemaLocation.

Right now the addenda builder calls UtilsXml.addAttribute(ref doc, "xmlns", ...) twice on the SectorPrimarioBRALADOR root element. The first call sets the default namespace to "SectorPrimario". The second passes the namespace-plus-XSD pair under the name "xmlns" as well. That is probably the cause: the value meant as a schema location is treated as a namespace declaration. A second xmlns could also clobber the first. I replace the second call with doc.DocumentElement.SetAttribute using the local name "schemaLocation" and the XMLSchema-instance namespace URI. That gives a real xsi:schemaLocation without changing addAttribute, which other callers may still rely on. The first xmlns call stays as it is.

In the existing CFDI 4.0 sector primario test, right after generating the document and checking Sello, I look up the SectorPrimarioBRALADOR element in the "SectorPrimario" namespace. I assert that its schemaLocation, read in the XMLSchema-instance namespace, equals the expected pair. This also confirms that the default namespace "SectorPrimario" still holds.